Looking up a mod item by a name that was never added gives back null rather than the default "Other" item that GetItem appears meant to return, so callers reading Kind on a miss fail. Unknown names should yield that fallback item. A test should also cover lookup and duplicate adds.

GetItem builds a fallback Item with a null name and Kind Other. It then passes that same variable as the out argument to TryGetValue. On a miss, TryGetValue writes default into its out parameter, which is null here, so the fallback is overwritten before it can be returned. The existing comment even says unknown names return null, which contradicts the point of building the fallback. I'll look the item up into a separate variable and assign it to result only when the lookup succeeds. That keeps the fallback on a miss without needing a ContainsKey check first.

The test in ModTests should pin three things. A stored "blade" comes back as a Weapon. An unknown name gives Kind Other instead of null. Adding a second item named "blade" throws ArgumentException, which is what AddItem probably inherits from Dictionary.Add, so I'll confirm that first. Separately, I'll fix the missing spaces in two startup Debug.Log messages.